The collider shape tags are referred to three different ways: a nested GeomType, a GeometryEnum cast to int, and a GeometryType value. They don't agree, so the geometry code won't build cleanly. I want one shared definition of the circle and box tags on the geometry base. I also want the -1/0/1 Collide result documented, so partitioning and collision checks can rely on it.

Today Circle sets mType with (int)GeometryEnum.CIRCLE and Box sets it with GeometryType.Box. The partitioning code compares Type against Geometry.GeomType.GEOM_CIRCLE and GEOM_BOX. Three naming schemes for one concept can't all resolve to the same values, and at least some of them probably don't exist at all. Circle casts to int, so mType is probably an int. I'll put CIRCLE = 0 and BOX = 1 as int constants on Geometry itself. Subclasses can then write mType = CIRCLE unqualified, and callers compare Type against Geometry.CIRCLE without casts. A new enum would force mType's type and every comparison to change.

Collide returns an int, and callers test it against -1. I'll add an enum whose values name -1, 0 and 1 to record their meaning: -1 never collides, 0 only touches at a corner or grazes, 1 overlaps. Signatures and the != -1 checks stay as they are. I still need to check other files for leftover references to the old tag names. A test should assert that a new Circle and a new Box report the matching Type. It should also check that the filtering routes each shape to the right Collide overload, so a touching case (0) still counts as a hit.